The row-type classification used by the report builders is confusing. Different reports spell the same idea with different members of DisplayItemType: the department budget code speaks of General and MinusGeneral, the trial balance past-comparison code of KmkRow and ItemName, and elsewhere of Normal, Calculation and Axis. Readers cannot tell whether these are distinct kinds of row or synonyms. I want every report to describe an account row and a calculated or caption row with the same pair of names, without changing what any report outputs, so the code is easier to follow.

In this department budget builder, two ForEach passes over ReportCreatorInfo.ReportList first skip any report whose DisplayItemType is neither General nor MinusGeneral. When is0YenBu is false, the MinusGeneral rows are set aside in calcReportList or calcRowList because they are not computed directly. Later, budget lookup from buBudgetReportDic, the per-department this-year balances, and the group narrowing under CalcWay.ContainByKmk apply only to General rows. In the group pass, a MinusGeneral row that gets through, which happens only when zero-amount groups are shown, receives an empty monthly item for each group.

The problem is naming, not logic. General here means "a row tied to one account" and MinusGeneral means "a row the report computes or captions". Other builders use KmkRow/ItemName, Normal/Calculation, and one place uses Axis for the non-account row. I am folding these into Kmk for account rows and Calc for computed or caption rows, so that one vocabulary covers every report. In this file General maps to Kmk and MinusGeneral maps to Calc, and each condition keeps its shape: the same two-way filter, the same early return that defers Calc rows when is0YenBu is false, and the same Kmk-only guards on the budget lookup, on thisYearZanBuDitionary, and on the narrowing check. The comments still say "general row" and "minus-general". I will probably leave their meaning as is and perhaps reword them later, because the Japanese comments describe the behaviour rather than the member name.

I could have added aliases to the enum, or left each report on its own members and only added documentation. Aliases would keep two spellings alive and would not stop the drift. Documentation alone would not fix call sites that compare against the wrong synonym. Renaming at every use site makes the compiler flag any place I miss, provided the old members are removed from the enum. I expect that is the plan, but I still need to confirm where the enum is declared and that nothing else still uses the old names, including any serialized or persisted value.

The main risk is a wrong mapping. Here General and MinusGeneral map plainly to Kmk and Calc. In the other builders, KmkRow and Normal map to Kmk, and ItemName, Calculation and Axis map to Calc. Axis is the one to check carefully, because RemoveAxis treats those rows as headings that depend on surviving account rows. I also need to check whether any underlying integer values are stored or compared numerically, since merging members may change those values. I should also look for switch statements that used to list several old members as separate cases. Once those members share a name, such cases can collide or fall through differently.

Tests should show the output is unchanged. For the department budget, run once with is0YenBu true and once with it false. Check that Calc rows are deferred and filled later, that Kmk rows with and without a buBudgetReportDic entry still get departments, and that group narrowing under ContainByKmk still drops groups only when no member department has a balance or budget. Similar before-and-after comparisons for the past-comparison and budget pruning reports would catch any mistake in mapping Axis or ItemName.